Our model and data-access classes (Visit, Order, OnlineOrder, OrderDetail, ActDetail, NoStackInfo, sys_vis, FavoriteProduct, ForoshPriceHistory, sailfact_pish and others) hide their private backing fields from the debugger. In watch and locals windows you only see the properties, so you cannot inspect the stored state without running the getters. That hurts most with lazily loaded navigation properties and nullable values. Please make these backing fields visible in the debugger again across the data classes. Remove any documentation that says they are hidden. Serialized shapes and field names must stay exactly as they are.

Today nearly every private backing field in these classes carries [DebuggerBrowsable(DebuggerBrowsableState.Never)]. Several doc comments give the intent: each value should show once, under its property, rather than twice. The sailfact_pish comment goes further and asks that the attribute be kept on any new field. The result is that the debugger shows only properties. To see a value, it has to evaluate a getter.

That is the problem. For plain pass-through properties, hiding the field costs little. It costs a lot for the virtual navigation properties on FavoriteProduct, ForoshPriceHistory and similar classes. Their comments say the related entity is fetched on first access for lazy loading. Expanding one of those properties in a watch window can therefore trigger a load as a side effect of looking. The field itself would show whether anything is loaded yet. The same goes for the nullable fields such as mpKol, mpIsAuto and detailCount: while debugging a deserialization, the raw stored value is what I want to see. Showing a value twice is a small price for seeing the real state.

I could use a more selective fix, such as keeping the attribute on simple scalar fields and dropping it only on navigation fields. Another option is a DebuggerDisplay or DebuggerTypeProxy on each class. Both add rules people must remember and keep in sync, and the existing "keep this attribute on new fields" comment shows that kind of convention spreading. Removing the attribute everywhere is uniform and needs no per-class upkeep. I also drop or reword the comments that explain the hiding, so none of them describes behaviour that no longer exists. In Visit, I keep only the note about [Serializable]: BinaryFormatter writes these private fields under their own names, so renaming a field still matters.

The edge cases come down to not touching anything else. No field is renamed, retyped or reordered, so the BinaryFormatter field names on Visit stay the same. The [DataMember] attributes and the DataContract names on Order, OnlineOrder, OrderDetail and ActDetail remain as they are, so wire formats should not move. The remaining doc comments stay in place: the nullable explanation on mpKol, the decimal-versus-nullable-int note on unitCount, and the double precision note on ActDetail.discountPercentValue. This is a debugger-only attribute, so runtime behaviour should be identical.

Beyond this file, the same attribute sits in many data-access classes, including SMSValidation, SaleFactTasvieh, sys_vis, FavoriteProduct, ForoshPriceHistory and sailfact_pish. A project-wide search is needed so that no class is left half-done. Once the attribute is gone, the using System.Diagnostics directive in these files may become unused. I still need to check each file for other Diagnostics usage before removing the directive. Code-generation templates, if any produce these classes, probably need the same look so the attribute does not come back on regeneration.

A test should use reflection over the model and data-access assemblies. It should assert that no instance field on these types carries DebuggerBrowsableAttribute, so a later edit following the old convention is caught. A second check should confirm that the serialized output is unchanged. For example, a DataContractSerializer round-trip of Order, OrderDetail and ActDetail should produce the same XML element names as before. The list of field names on Visit should also match the current set, since BinaryFormatter relies on those names.